The lazy creators for the toast, loading overlay, marquee and sprite indexer in the root scene code each store the created component in a local variable before returning it. Three of those locals (_toast, _loading, _marquee) have the same names as the fields behind the lazy properties. That makes it look as though the creators fill the cache themselves. I want them tidied with no change in behavior.

Each lazy property, such as loading or marquee, calls its Acquire method only when the backing field is null, then stores the result with `_loading ?? (_loading = AcquireLoading())`. Inside AcquireToast, AcquireLoading and AcquireMarquee, the result of ExGameObject.Create is put in a local named _toast, _loading or _marquee. That local hides the field of the same name inside the method. A reader could think the method writes to the cache, when really it is the property doing that. If someone later edits the method thinking they are touching the field, they would be working with the local instead. AcquireSprites has the same pointless temporary, called sprites. Renaming the locals would remove the hiding but keep the clutter. Returning the Create call directly is shorter and leaves nothing to confuse.

There is no behavior change. Each method still gets the prefab through ResourceManager.Active.Acquire and creates the component under the same layer: Notifications, Loading, Marquee and Sprites. Caching stays entirely in the properties. Related cleanups elsewhere, such as typo fixes and clearer variable names, follow the same aim. A test should check that each property returns the same instance on repeated access, and that the instance is parented under the expected layer.